In gallery management, moving or copying galleries into another category breaks once the source category has no galleries left. After the last gallery moves out, the page errors instead of showing the "moved" status message. Cancelling a multi-move on an empty grid can fail the same way. Copying a gallery also creates its new folder under an old "Galleries\…\Gallery_<id>" layout instead of the module's current gallery folder layout, so the copy's files probably do not end up where the gallery looks for them. Moving and copying should work whether or not galleries remain, and a copied gallery's folder should sit in the right place.

The move and copy handlers both rebind gvGalleries after their work. They then reach into gvGalleries.FooterRow to find pnlMultiMove and hide it. btnCancelMultipleGalleryMove_Click does the same lookup directly. A GridView with no data rows has no footer row, so FooterRow is null. After a move empties the current category, that lookup throws before lblGalleryStatusMessage is set. Copying into another category probably leaves rows behind, but it can still hit the same path if the grid ends up empty.

I could make the footer always exist, for example through an empty-data template or by moving the panel out of the footer. That changes markup and behaviour elsewhere. The simpler fix is to guard each of the three spots with a null check on FooterRow. When there is no footer there is no visible panel to hide, so skipping the lookup loses nothing. The status message still gets written, because it sits after the guard rather than inside it. Cancel on an empty grid simply does nothing.

In CopyGallery, the directory check and CreateDirectory call build the path as HomeDirectoryMapPath plus "\\Galleries\\" + category + "\\Gallery_" + id. The comment there says the folder has to match the new gallery id and that media copying happens after the folder exists. So the created folder must be the one the media copy writes into, which is probably the LanraVexGallery/<category>/<id> layout the rest of the module uses. I still need to check what path the media copy below uses and make sure the two agree. I will switch both the Exists check and the CreateDirectory call to LanraVexGallery/ + NewGalleryCatID + "/" + newGalleryID. HomeDirectoryMapPath presumably ends with a separator, and mixing "/" into a Windows path is tolerated by Directory.

Tests should drive the grid through the move UI: check a gallery, pick a category in ddlMoveCategory, and post btnmove or btnCopy. One test moves the only gallery out of a category and asserts the page renders the move status text with no error. A copy test should assert the new gallery's folder exists under LanraVexGallery/<category>/<newId> and that its media arrived there. A test for cancelling on an empty grid would be cheap to add as well.